The GUID-to-SQL-literal helpers in BlUtils can only be called as plain static methods, so call sites have to spell out GuidToString(id). Callers, including new server-side code, want to write id.GuidToString() on a Guid or Guid? value, with the same output as before.

Today there are two static overloads of GuidToString. One takes a Guid and returns it wrapped in single quotes. The other takes a Guid? and returns "NULL" when there is no value, otherwise it calls the first. Nothing is wrong with the results. The only problem is how they read at call sites when building SQL text. Adding the `this` modifier to both parameters turns them into extension methods while leaving them callable the old way. I prefer that to adding separate wrapper methods, because the existing static calls keep compiling unchanged and no logic is duplicated. The containing class is probably already static, since it holds only static helpers, but I still need to confirm that before the extension methods will compile.

The nullable overload still calls GuidToString(value.Value) directly, and that resolves to the non-nullable overload as before. One thing to check is whether any other static class in a namespace imported by callers already defines a GuidToString extension on Guid. If one exists, the call would be ambiguous. Tests should pin down three cases: id.GuidToString() gives the quoted form, a null Guid? gives "NULL", and a non-null Guid? gives the same quoted string.